Dropping files onto the main form often does nothing except reset the cursor. Its mode check compares against fixed text that can differ from what the ribbon mode switches store. Drops should load files in whichever mode the user has selected, the same way every other mode check behaves.

The drop handler compares SettingsExport.SettingsFileWriter.CurrentOpenMode against the literals "Monitory/Montownica" and "Drukarka Cyfrowa". The mode switch handlers, SwitchToMonoMode and SwitchToMultiMode, do not assign those literals. They assign text from nm.ResourceManager with nm.Culture. Other checks in the project compare against yet other literals, such as "Drarovik 2.0" or "Break to cut". When the stored value and the literal differ, neither branch runs. The panel is not hidden, the list is not filled, and only the cursor changes.

I want the setters and every comparison to read one shared source, Resources2.StringTable.LookupText, with 96570 for the monitor/assembly mode and 104850 for the digital printer mode. I take the pairing from how the other handlers use these IDs: 96570 goes with Zmien_skladke_M and SwitchToMonoMode, and 104850 goes with Podsumuj_skladke_I and SwitchToMultiMode. Swapping the literals for a different per-culture resource call would still leave two ways to derive the value. The recount handlers, Form_PasekWykonaj and the DetailLevel checks have to move to the same lookup at the same time. A test should click each ribbon tab, drop files, and confirm that the matching list fills.